The trail path setup in TrailPathController is hard to read. Its locals carry meaningless names such as num, num2, num3, array and val. A reader cannot tell which value is the total path length, which is the time per unit of distance, which is the per-segment duration, and which is the DOTween sequence. Anyone adjusting the trail timing has to trace every use to work out what each one means. Please give these values clear, descriptive names. The path, timing, looping and tween id behaviour must stay exactly as it is today.

The method collects the world positions of the _pathes transforms into an array and sums the distances between consecutive points. It divides _duration by that sum to get a time per unit of distance, and places the object at the first point. It then builds a DOTween Sequence tagged with GlobalNew.TWEEN_DO_NOT_KILL. For each point after the first it appends a DOMove whose length is that rate times the segment distance. A final DOMove returns to the first point, and the sequence loops _repeatCount times. The logic is sound, but the names num, num2, num3, array and val hide all of this. The comments about splitting _duration by distance and about -1 looping forever have to carry the meaning alone.

I will rename only the locals. The point array becomes points, the running sum becomes totalDistance, the rate becomes secondsPerUnit, the sequence becomes sequence, and the per-leg value becomes segmentDuration. I am keeping the explicit TweenSettingsExtensions and ShortcutExtensions static calls rather than switching to extension-method syntax. Switching would be a separate stylistic change and could blur whether behaviour moved. The existing comments also stay, because they now line up with the names they describe. The closing leg's duration still comes from secondsPerUnit times the distance back to the start, and the total used for the rate still sums only the open path, so timing does not change at all. The early-return guard and the edge case where all points coincide and totalDistance is zero keep whatever behaviour they have now. I am not touching them here.

All of these are locals, so nothing outside the method needs to change. A check should confirm that, for a given set of path points and _duration, each appended segment gets the same duration as before. It should also confirm that the closing segment is still timed and appended the same way, and that the sequence keeps its id and its _repeatCount loop setting.